The LZ77 compressor and the two decompressors are hard to read. Compress routes every postfix increment through small helper methods and gives its working variables names that do not say what they hold, so the match search and reference encoding are hard to follow or check. Both Decompress methods also declare a variable they never use, and Compress keeps a running count that nothing reads. I want the code cleaned up so each step reads plainly and each name says what it holds. The compressed output and the decompressed data must stay byte-for-byte the same, since existing ROM data depends on them.

Compress writes every increment as a call to Inc or Dec. Inc stores the old value, adds optionalValue (default 1) and returns the old value, so it is exactly a postfix increment, or a compound add when its result is ignored. Dec is a postfix decrement whose result is never used. Where the code reads source[Inc(ref blockFill)] or dest[Inc(ref destpos) + 4], the reader has to look up the helper to see that the old value is used. With the operators written out, the same code reads as scanPos++ and 4 + destpos++, and the helpers can go.

Most of the names make things worse. In Compress, amountComprSize is how far back the candidate match starts. blockFill is the scan position. bufferpos is the length of the candidate match. srcBackPosSubtr is the distance minus one. lastmax and comprLength are the best length and its distance. In both Decompress methods, toInt is the big-endian pair and displacementCount is the position being copied from. I'm renaming these to lookBack, scanPos, matchLength, matchDistance, longestMatch, longestDistance, pair and copyPos. I'm also rewriting the comment on flags: the byte holds one bit per block, set when that block is a reference.

I'm removing the dead variables as well. j is declared in both Decompress methods and never used. outflag in Compress is incremented by 2 for a reference and by 1 for a literal, and it looks like nothing reads it, so its declaration and both increments go. If it turns out to be read somewhere I've missed, the build will fail, so the compiler will catch that.

I thought about keeping Inc and giving it a better name, but it adds nothing the language doesn't already do, and it makes evaluation order harder to see in the match loop. I'm also not going to restructure the search itself. Its details, like when the loop stops, which distance wins a tie, and the cap at 18, set the exact bytes that come out, and this work is only about readability.

The changes must keep semantics exactly. In the loop condition, both indices still advance after indexing, in the same order, so the bounds check in the loop body sees the same scanPos. matchDistance is still scanPos minus srcbackpos minus 1. Both positions advance together, so that is lookBack minus 1, and this is the value the reference stores. Advancing srcpos by longestMatch and reading source[srcpos++] for a literal match what Inc did before. The header writes and block writes still add 4 to the old destpos. The edge cases to watch are a source under 4096 bytes, where lookBack starts at srcpos, and matches that run to the end of the source, where the scan stops at sourceSize.

A test should compress a set of inputs, including runs, short data and data longer than 4096 bytes, and check that the output bytes are identical to the current code's output. It should also check that both Decompress overloads, the byte-array one and the BinaryReader one, return the original data and the same size. It is worth including a case where the reference points before the start of the output, since those bytes are skipped and left as they are.